In the luck-draw view, every asynchronous load callback names its lambda parameter `obj`. This happens in the trump model load callback, the two UI effect prefab loads ("30073" and "30072") and the "30038" UI effect creation. Because of this it is hard to tell at a glance whether a callback receives a prefab to instantiate, an already-created effect instance, or a model display. I'd like each of these callback parameters to say what it actually holds, so that future readers don't mix up instantiating a prefab with using a live instance. Behaviour must stay exactly the same.

The view has several lambdas that all take a parameter called `obj`. These are the trump `ModelLoadCallBack` handed to `onTrumpModelLoadBack`, the two `AssetManager.Instance.LoadAsset<GameObject>` callbacks whose argument is passed to `GameObject.Instantiate`, and the `EffectMgr.Instance.CreateUIEffect` callback that calls `GetComponent<EffectControler>()` directly on its argument. These callbacks receive different kinds of things. The load callbacks get a prefab asset that still has to be instantiated, while the effect callback is probably given a live effect object. The shared generic name hides that difference. That matters here because the surrounding code juggles `IsOpened` checks and `TryAddEffect` ordering, and someone might call `GetComponent` on a prefab or instantiate an instance twice.

I'll rename each parameter to match what it carries: `prefab` for the two `LoadAsset` callbacks, `effectObj` for the `CreateUIEffect` callback, and `display` for the trump model callback. The trump name seems to fit what `onTrumpModelLoadBack` receives, but I still need to check that signature. I'm choosing renames over adding explicit types to the lambdas, or pulling the callbacks out into named methods. Either of those would touch more lines and risk breaking delegate inference. Pulling them out would also lose the captured `parent` and the closure over the view's fields.

These parameters are local to each lambda. I need to make sure no new name shadows a field or local in the enclosing methods, since C# rejects a lambda parameter that conflicts with a local in scope. I also need every use inside each body updated, namely the `Instantiate` arguments, the `GetComponent` call and the `onTrumpModelLoadBack` argument. Nothing outside this file references these names. There is no behavioural change to test. A compile check and a quick open and close of the luck-draw view, including closing it while effects are loading, should confirm the effects still attach and clean up as before.